The host-level test for the finance screens (payments, payslips and annual statements opened from the flyout) only checks the first few rows of the seeded data. Payments and payslips are served a page at a time and should load the next page when the user scrolls to the end, but nothing exercises that. A break in paging would go unnoticed. The test should give the user enough payments and payslips to fill more than one page. It should then check that the first page shows the newest items and that scrolling to the bottom brings in the rest without duplicates.

Right now `PaymentsPayslipsAndAnnualStatementsFromTheFlyout` logs in as jan.jansen with the store's default data. It waits for exactly three payment rows and compares their collapsed titles to "512,40", "498,10" and "24,80". It waits for two payslip rows and checks that each period text starts with "week ". With that little data the lists never get beyond one page, so the load-more path in the payment and payslip fragments is never reached in any host test.

To reach it I have to seed extra items before logging in. I'll append twenty payments and twenty payslips to jan's records in `app.Store`, dated further back than the existing ones. I space them a week apart, starting 23 days ago, so they sort after the fixed entries. Payments get amounts 100 + i, which keeps every collapsed title distinct. Each payslip needs a period that doesn't clash with another, so I derive fiscalYear and period from `ISOWeek` for its date, mark it periodType "W", and give it its own documentId starting at 8300. The dates are computed relative to today, which keeps the seeds older than the defaults whenever the test runs. That holds only as long as the default items stay within the last three weeks or so, and that still needs a look.

With 23 payments and 22 payslips, the first page should hold 20 rows. I probably want to wait for exactly 20 rather than "at least", so that loading everything at once would fail the test. The newest-first check stays as it is, now on the first three of those twenty rows. The payslip "week " check then runs across all twenty.

For the scrolling I'm adding a small `ScrollToEnd` helper next to `RowsOf`. It scrolls the RecyclerView to its last view holder, the way a user would, and then waits through `RowsOf` for the expected count: 23 for payments, 22 for payslips. After the scroll I assert that the titles are distinct and number 23 and 22. A count alone would miss a next page that repeats the first, so distinctness is the check that matters. The same check catches a fetch that fires twice and appends the same page again. Afterwards the rest of the payslip test still works from the original `payslipRows` references, using rows 0 and 1 for download and share. Those holders come from before the scroll, so they should stay valid as long as the adapter appends rather than rebuilding. I'll keep an eye on that.

I'm also rewriting the comment above the test to say that the tabs list items a page at a time and that payments and payslips load the next page at the end of the list. Annual statements are left out of the paging check on purpose, since only payments and payslips are paged here.

The vacancy results test gets the same treatment. It seeds twenty older vacancies cloned from an existing one, waits for the first 20 and checks that their first four come newest first, then scrolls to 24 distinct titles with the same helper. That is why the helper goes into the shared extension class and not into this test.